Item components test an item's script type in inconsistent ways. Some cast `ComponentType` enum members to int, some use `ItemScriptType`, and some use `ItemScriptConst`. This spreads dependencies on several data and library namespaces. One shared source of script-type values should be used everywhere, so checks stay consistent and stale imports go away.

Right now this component's trigger handler checks whether the colliding item is a character by comparing `itemData.scriptType` to `(int)ComponentType.Character`. That comparison is the only reason the file pulls in `Game.Data`, `Game.Library` and `Game.Main.Data`, as far as I can tell. Sibling components do the same job with `ItemScriptType.Character`, `ItemScriptConst.ToothMachineDisplayer` or other enum casts. Because of that, the same script type is spelled three ways, and a mismatch between the enum and the stored values would be easy to miss.

I'll make every component compare against constants in `Game.Const`, with `CHARACTER` used here. Then I'll drop the data and library usings that no longer serve any purpose. The other components that check test tube, bath duck, bed, stethoscope, rope, mound and so on need the same treatment. So do files that only carry leftover usings. One thing to verify is that the new constant holds the same integer the enum produced. Otherwise the mouth, body and face trigger checks would silently stop matching. A test should confirm that a character entering these triggers still fires the handler.